The stage select screen of the start menu still uses the older GraphicsSet calls. They look up an image by key, open and close a draw pass, and switch the view setup. The other menu, loading and stage-end scenes are moving to one consistent set of GraphicsSet names, so this scene falls out of step. It will probably stop compiling once the old names go away. I want this scene on the same calls as its sibling scenes, with nothing visible changing. The background, manual label, per-stage score icons and two-digit FPS readout should look exactly as they do now.

Right now the scene uses GraphicsSet.getImage with keys "mm_008", "mm_010" and "mm_004" when it first builds its objects. It stores the result in each Obj's _image alongside a frame number in _no. In draw it calls setCondition(""), clears with GL_Graphics.gl_clearColor(0), and calls setFx(false). It then draws the sprites and two FPS digits taken from GameProcess.GetTexCode(FramerateAdjustment.FrameRate(), 2) using frames of "mm_002". It finishes with resetCondition(-1, "").

The need comes from GraphicsSet itself. Across the scenes the same few operations go by different names: getImage here, getToruByKey in the stage-end scene, setCondition versus setDrawPack, and setFx versus setDepthTest. These are being folded into one vocabulary. The key lookup becomes GetGraphicsIndex. The begin/end pair becomes WriteTextureBuffer_In and WriteTextureBuffer_Out. The view toggle becomes SelectViewMatrix. I'll map each call in this file one for one and keep every argument as it is: the empty-string tag, the -1 passed to the closing call, false for the view toggle, and the same keys. I could leave thin aliases under the old names in GraphicsSet and skip touching callers. That would keep two vocabularies alive, though, and the sibling scenes are already being moved to the new names. Converting the callers directly is cleaner.

The risk is purely semantic equivalence. I need to confirm in GraphicsSet that GetGraphicsIndex returns the same kind of value getImage did, so _image and the setSprite overload taking an index and a frame still line up. I also need to check that WriteTextureBuffer_In/Out keep the pairing that setCondition/resetCondition had, including the (-1, "") overload. If the pair is mismatched, state probably leaks into the next scene's frame. The score-image loop runs per stage and per score slot and has to keep resolving "mm_004". The FPS lookup runs every frame. Beyond that, the rest of the project still needs a search for any remaining getImage, setCondition, setFx or resetCondition callers. Other scenes are probably not all covered yet.

To check the change, the first thing is that the project builds with no references to the old names. Then the stage select screen should render identically. That means the dimmed main screen at alpha 0.6, the manual label at frame 6, and score icons at half scale whose alpha follows _stageCountList. The two FPS digits should show at -43.4 and -42.1 on y 23.9. Moving from this scene back to the menu or into loading should leave no leftover draw state.